The test scenes built in code can't yet give the lobby screens their toggles, dropdowns or scrolling lists. The master room scene needs these for the create-game, join-game and lobby panels, so that online tests can find and drive those controls by the scene's paths.

SceneUI already has small builders such as Node, Text, Button and Menu, which the scene builders use to lay out the objects that MainLobbyManager and the clients look up by path. The master room is growing a create panel, a join list whose rows sit under "Scroll View/Viewport/Content", and a lobby panel. These need toggles with labels, dropdowns whose caption shows the chosen option, and scroll content. Writing that by hand in every scene would repeat the child names that lookups rely on. So I'm adding three helpers next to Button, built the same way from Node and Text. The toggle gets a "Label" child. The dropdown's captionText is set to a "Label" text with an empty start, so whatever picks an option has somewhere to write it. ScrollContent returns the Content node at the end of the three-level path, because rows get parented there.

The child names have to match what the game code and the test constants, such as the ROWS path, expect. I still need to check that the lobby scripts read "Label" and the dropdown caption under exactly those names. A test should reach the join list's rows through the full path and read the dropdown's shown value after a choice.